The transmission security mode names are misleading and inconsistent. In one outbound filter, a mode called "plain password" actually sends a hashed password, and another filter calls the same behaviour by a different name. One clear, shared name for the hashed-password mode is wanted so configuration means what it says.

Right now `CustomEncryptionOutFilter.SecureMessage` checks for `TransmissionSecurityMode.PLAIN_PASSWORD`. In that case it builds the `UsernameToken` from `hashString(m_password)`. Any mode other than that one and AUTH_TOKEN sends the password as plain text. So the name says the opposite of what the code does. `CustomSecurityOutFilterEClaims` does the same hashing under `PWD_DIGEST`. That name suggests a WS-Security style digest, but its own comment says no nonce or timestamp goes in. I want both filters to test one value, `PASSWORD_HASH`, and I want the comments to match. Fixing only the comments would leave the misleading name in the enum and in whatever configuration selects it.

The `Transmitter.TransmissionSecurityMode` enum itself probably has to change too. Every caller or config value that uses the old names still needs a look, so none of them silently falls into the plain-text branch. A test should check two things for both filters. With `PASSWORD_HASH`, the token carries the hashed value. With any other non-AUTH_TOKEN mode, the token carries the raw password.